When a unit targets an enemy building, the shot code indexes the enemy player's troop list with the target number and can fail with a negative index. Separately, resource tiles are matched one off, so the first resource is missed and the others resolve to the wrong entry. Both should resolve correctly.

The comment says EnemyPeon stores a building as −(index+1), so building 0 becomes −1. The attack branch only checks target and !st.bPBAE before casting Player[ny] and reading pl.T[nx]. When the target is a building, nx is negative and the T lookup is out of range. Adding nx>=0 to that condition keeps negative values, which mean buildings, out of the troop path. A test should aim a non-area shot at enemy building 0 and make sure nothing is read from T.

The resource check treats tile as 50000 plus the resource index. The value it sees is probably one lower than that encoding, so resource 0 at 49999 fails the range test and every other resource maps to ri one too low. I shift both the bounds and ri by one, using tile+1, instead of changing how tiles are written, because other readers may rely on the current values. That needs a look. The existing ri<RES.Count guard still covers the top of the range. A test should pin that tile 49999 gives RES[0].